The `TipoProduto` enum refers to the same fiscal document in inconsistent ways across the codebase. NF-e shows up as `Nfe` and `NFE`. NFC-e shows up as `NFCE` and `NFC`. CF-e shows up as `CFE` and `SATSefaz`. This makes the code hard to read and invites mistakes. Every reference should use one consistent spelling per product, matching the document names: NFe, NFCe, CFe.

In the item-building code of this handler, `_payload.IdProduto` is compared against `TipoProduto.Nfe.ToIntValue()` in three places. These are the guard for building the interstate `ICMSUFDest` block, and the conditions that include `ipiTag` and `ufDest` in the item XML. Elsewhere the enum is reached through other names for the same products, such as `NFE`, `NFCE`, `NFC`, `CFE` and `SATSefaz`. Once the enum settles on `NFe`, `NFCe` and `CFe`, every caller has to follow, or the project won't compile.

This file only needs `Nfe` swapped for `NFe`. The comparison logic stays exactly the same. IPI and the destination split are still emitted only for NF-e, and only when `CST_IPI` is non-empty or `vBCUFDest > 0`. The one risk is the underlying integer values. If collapsing the aliases changes which number `NFe` or `NFCe` maps to, stored `IdProduto` values and the "65"/"55" model mapping would break. I still need to confirm the values are unchanged. A test should pin that NF-e payloads still get `ICMSUFDest` and IPI, NFC-e payloads do not, and each enum member keeps its old numeric value.